In the document list's delete-link and delete-all confirmations, the callbacks passed to JalrotorMessageBoxHelper.ShowDialog carry explicit (Action) casts on their anonymous delegates. The casts add noise and are probably flagged as redundant. They should go, and deleting one document or all documents must still work exactly as it does now after the user confirms.

Both confirmation calls hand ShowDialog an anonymous delegate wrapped in an (Action) cast. One callback calls Model.Remove(Model.SelectedDocument). The other calls Model.RemoveAll(). The cast probably adds nothing, because an anonymous method written without a parameter list converts to whatever delegate type the parameter expects. I will drop the cast and keep the plain delegate. I prefer that to rewriting the callbacks as lambdas, which would be a bigger change than this cleanup needs. The callback bodies stay exactly as they are. That includes the delete-link callback reading SelectedDocument again when it runs, as the nearby comment describes.

The risk is overload resolution. An anonymous method without a parameter list fits any delegate that has no out parameters. If ShowDialog has more than one overload that takes a callback in that position, removing the cast could make the call ambiguous or bind it to a different overload. I still need to check ShowDialog's overloads before removing the cast. A test or manual check should confirm that both dialogs still compile and that only a Yes answer triggers the removal of the selected document or of all documents.